When the DENCFGEU settings file (DENCFGEU.XML) is deleted outright, ConfigInfo should recover it the same way it recovers a broken one. It should use the backup copy if there is one, and the default copy if not. Users who lose the file, for example by accidental deletion, should get their backed-up settings back rather than defaults or an error.

The existing test checks only a corrupt settings file. It writes bad XML into DENCFGEU.XML and builds ConfigInfo through its non-public constructor. It then expects the backup's values, "こんにちは。backup" and a FontSize of "14". After that it deletes bakDENCFGEU.XML and expects the default copy to be used. A missing file is a different path. It probably fails at an existence check before parsing, not inside the XML load, so it may never reach the restore logic. That loading code still needs a look to confirm. The fix is to treat "missing" the same as "unreadable" at that point, not to add a separate recovery routine.

For the test, I rename the case to cover both broken and missing files. I put the new check right after the broken-file assertions, while the backup still exists. The test deletes DENCFGEU.XML, creates ConfigInfo again, and asserts the backup's sample text comes back. The later step, which deletes the backup and rewrites a broken file, stays as it is. That keeps the default fallback covered.